The charts file has a header comment saying the charts are for the Reports page. In fact they are used on the Dashboard and Prices pages, so the comment misleads readers. It also spells out System.Windows.Shapes.Path in full, although that namespace is already imported. Fix the comment and tidy the redundant qualification, with no change in behaviour.

The header comment on the Charts class says these vector charts are for the Reports page. They probably now serve the Dashboard and Prices pages, and the comment should say so. Someone looking for a chart's callers would otherwise go searching in the wrong place. In the donut-building code, the partial-ring branch creates a fully qualified System.Windows.Shapes.Path, but the file already has a using for System.Windows.Shapes. The qualification is noise, and the same cleanup is going on across the views: GalleryView, CalendarView and the documents grid are dropping System.Windows and System prefixes as well.

I'll shorten it to Path. The risk is an ambiguity with System.IO.Path if that namespace is in scope through a using or global usings. I need to check the imports, and a build settles it either way. The Ellipse branch, the arc geometry, tooltips and hover widening are untouched, so behaviour is unchanged. A test has nothing new to pin down beyond the project compiling and the donut still rendering.